When an employee fails to load for editing, the form gives no sign of it. It can open half-filled and fully editable, and saving it could overwrite good data. The user should be told that the load failed, and the form should not be editable in that case. Separately, numbers typed with Arabic-Indic digits are kept as they are. They should be stored as ordinary ASCII digits so stored values stay uniform.

Today `LoadForEdit` wraps the whole fill in a bare `catch` with only an "ignore" comment. Any exception therefore disappears, and some fields may already be assigned when it happens. I'll catch the `Exception`, set `IsReadOnly = true` and show an error message that includes `ex.Message`. The message box call goes in a small private static helper so that `LoadForEdit` itself names no WPF type. That keeps the load path easier to exercise without touching UI types directly. A non-positive id or a missing row should still return quietly, as the summary says, and I'm updating the summary to match. The caller in the employees list sets `IsReadOnly = false` and `IsViewOnly = false` after calling `LoadForEdit`, which would undo the lock. So that call has to move below those two assignments, in both the typed branch and the `dynamic` branch.

In the digit filter, `char.IsDigit` also lets through other Unicode decimal digits, and they are appended unchanged. I'll append `'0'` plus the result of `char.GetNumericValue` instead. For characters that pass `IsDigit` this should be a value from 0 to 9, so the cast stays within ASCII digits. Tests should check that a mixed Arabic-Indic and ASCII input comes out as pure ASCII. They should also check that a failing load leaves the view model read-only once the caller's setup has run.